When the user tries to export or send the calligraphy before the web canvas has finished loading, nothing happens and there is no explanation. The user should get a clear "still loading, try again" message. The Photoshop hand-off should also stop leaving Process handles open.

Right now GetCanvasDataUrl returns null when _webReady is false. Callers then have to notice the null. If they skip the work or carry on with nothing, the user sees no feedback. I want an InvalidOperationException thrown instead, with a user-facing message: "The canvas is still loading. Try again in a moment." This is better than adding a null check in every caller. The message lives in one place, and the existing error handling around the export actions can probably show it. I still need to check that each caller actually catches and displays the exception. The return type stays string?.

The Photoshop path leaks handles. GetProcessesByName(...).FirstOrDefault() and the Process.Start result are never disposed. I'll declare the found process with using var, so it is released at the end of the enclosing block. The FirstOrDefault call can give null and Process.Start can return null, so I'll dispose the started process with a null-conditional. A test should confirm that calling before the canvas is ready raises the exception with that message rather than returning null.